A widget config records only its key, kind and last client refresh. It cannot say when the server's data for it was last taken in. Matching a config to a widget also ignores kind, so a table and a function with the same key can be confused. Both are needed so that server updates are tracked per widget and reach the correct one.

Today WidgetConfig holds a LastRefresh value but nothing about when the server's data for the widget was last taken in. Matching goes through the IsSameWidget extensions, which compare keys only. The class comments already warn that keys are not unique, so a server payload for a table could be attached to a function or metric config that shares its key. I want to add a unix-time field to the config for the server ingest time, kept separate from LastRefresh because the two mean different things. I also want a kind-aware overload of IsSameWidget. The overload should build on the existing key match rather than change it, since callers that only have a key still need to work.

The edge case is a config whose Kind was never set, for example one loaded from older saved data. It should still match on key alone, so WidgetKind.Unset acts as a wildcard. A test should pin three cases: same key with different set kinds does not match, same key with Unset matches, and same key with the same kind matches. Callers that know the kind, which probably includes the new WidgetBaseInfo constructor that takes a kind, need a look to see whether they should use the new overload.